The measurement result messages sent to the host ("M" lines) format numbers using the machine's current culture. On systems with a comma decimal separator, values such as turn ratio and angle come out with commas. Those commas then collide with the comma field separators, and the host cannot parse the line. The output should be identical on every system.

The code that builds the measurement line calls string.Format with no format provider. It has a full form with thirteen comma-separated fields, {0} through {12}, ending with the first/show/last flags. It also has a short form with phase, ratio, angle and test current. Without a provider, each argument formats with the current culture. So in a culture like German, TurnRatio or Angle come out as something like "1,234". That adds an extra comma, which breaks the field count the host expects. The fix is to pass CultureInfo.InvariantCulture in both branches, so decimals always use a period. I prefer this over setting the thread culture globally, because that would touch unrelated UI formatting. It is also better than calling ToString on each field separately, which is noisier and easy to miss for a new field.

I need to check whether the System.Globalization using is already present. I should also check whether other host messages in this driver have the same issue; that probably needs a look. A test should format a result under a comma-decimal culture and assert that both the full and short forms produce the expected field count and period decimals.